Ammo types are passed around as bare integers. The guide dispatcher hands the trial-ammo guides literal 2, 3, 4 and 5, and other battle code compares against 3, 4, 10 and 11. This makes it hard to tell which ammo is meant. Every place should refer to ammo kinds by a readable name so that they stay consistent.

The guide dispatch switch maps guide ids 10 through 13 to GuideUI_Battle_TrialAmmo and passes the ammo id as a literal integer, 2 to 5. The same bare numbers show up elsewhere. The preload list uses 1 to 5. The FixedJoint special case checks ammoId == 4. The stop-effect check in FixedUpdate tests 3 == typeId. The skill shot picks 11 or 10 depending on isUsingRobot. Nothing ties these numbers together, so a reader cannot tell which ammo the guide means without checking each site.

I will replace each literal with a named member of a shared AmmoType holder, such as Ammo2 through Ammo5 here, and AmmoSkillRobot and AmmoSkillHole for the skill shot. The preload code still builds a List<int>, so the members probably need to stay int constants rather than a C# enum. An enum would force casts at every site and a change to the constructor signature. The values must not change. A test should confirm that guide ids 10 to 13 still open the trial guides for ammo 2 to 5 in that order. I still need to check the GuideUI_Battle_TrialAmmo constructor to make sure it accepts the constant as it is.